Closing the friend market doesn't return you cleanly to the friend's home. The Close button shuts the market window, but the market mode stays active, so the friend home's HUD stays hidden. The player is left without the controls to go back to their own room. Closing the market should end its mode and bring the friend home's HUD back, and the UI test should check that this happens.

Today RsUIWindowMarketFriend.OnButton_Close only calls CloseWindow(). That removes the window but never ends the eRsUIMode.Market_Friend mode. Whatever hid the friend home's HUD when the market opened probably stays in effect until the mode ends, so the HUD never comes back. The existing test works around this: it calls m_Game.Home() in its finally block, and a comment admits the mode is left on. I could restore the HUD by hand in the window, but the cleaner fix is to end the mode itself. Calling RsUIMode.End with eRsUIMode.Market_Friend and the useWindowTask option should close the window through the mode's own teardown. I still need to check that this option really does close the window, so nothing is left on screen.

For the test, I extend the buy flow. After the purchase message and its OK button, it waits briefly, clicks the friend market's Button_Close, waits, and shows the HUD's Window_FriendRoomTop(Clone)/Button_MyRoom. Asserting that the button appears proves the HUD is back. The finally cleanup stays in place, running on every path, and its outdated comment goes away.